Each DTS export class in the DTSInterface namespace can run DoExport only once per instance. A second call fails because the package reference is gone. Callers should be able to reuse one instance for repeated exports instead of creating a new object every time.

Right now the constructor creates goPackageOld as a new DTS.PackageClass. DoExport casts that to Package2 and configures, executes and uninitializes it. At the end it sets both goPackage and goPackageOld to null. On a second DoExport the cast at the top works on a null field, so the package setup, starting with goPackage.Name, fails. UnInitialize has already released the old package's COM resources, so reusing that object is not an option either. The simplest fix is for the end of DoExport to leave a freshly created DTS.PackageClass in goPackageOld instead of null. I prefer this to moving creation into DoExport, because the constructor still supplies the first package and the start of DoExport stays as it is.

The same null-at-end pattern appears in every DTSInterface export class I'm changing. Each one needs the same replacement, and its comments and summaries need rewording to drop "one export only". A test should call DoExport twice on one instance and check that the second call runs.